Several database helpers give wrong answers in cases that are easy to hit. Counting records between two times fails once a station has more than 32767 rows in the range, which happens with a few weeks of minute data. Looking for gaps in whole-hour data treats the range as minutes, so it reports the wrong missing times. The behaviour of reading a station's newest record back should also be covered. Counting, hourly gap search and read-back should all work, and tests should keep them working.

The count helpers read the "number" column as text and call Convert.ToInt16 on it. Any range with more than 32767 rows overflows, even though the return value is already an int, so the fix is to convert with Convert.ToInt32. getDataTimeListMissIn accepts 取整点数据 and passes it to getDataTimeListBetween, but it always builds the expected times with getTimesCount_Minute and walks them one minute at a time. For hourly data, almost every minute then looks missing. I will pick getTimesCount_Hour and a 60-minute step when 取整点数据 is true. Those bounds should behave like the minute case, where the result gives the edges of each gap one step out on each side. I'd rather branch on the flag inside the function than ask callers to choose, because the flag is already the function's switch for whole-hour data. While I'm in this code I'll close the connection right after the fill in the dictionary read, and wrap the insert in try/finally so a failed ExecuteNonQuery doesn't leave the connection open.

The tests need to lock down each of these. For the count, I'll insert 33001 minute rows for a separate station with a recursive CTE. That is enough to go past the 16-bit limit. The count over the whole month must come back as 33001. For the hourly gap search I'll reuse the stored fixture times and check that the missing list is the hour just before and the hour just after the two hour marks the comment names, using the same edge expansion as the minute assertion just above it.

I also want a round trip. After a record is stored, getNewestDataFromDB for that station should return a datatype_DZZ3 whose 数据时间, 气温1, 湿度1, 极大风速1 and 气温3最大 match what went in. The floats are compared to three decimal places, so storage rounding doesn't make the test flaky. This checks that the read path maps columns by the names used when the record was stored.